The module row control in the LTS controls code is full of redundant casts and throwaway locals. The button Tag is assigned values explicitly cast to object. The click handler copies the Tag into a local just to pass it on. The installer payload wraps each string.Format argument in an object cast. None of this changes behaviour, but it makes the code noisier to read and review. I want it tidied up so it reads like normal hand-written C#. The install and uninstall behaviour and the exact payload text sent to the installer must stay identical.

Today the control sets btnAction.Tag to (object)0 for uninstall and (object)1 for install. btnAction_Click unboxes the Tag into a local int named tag, then calls InstallModule with it. When InstallModule builds the star-separated payload, it passes idAction and _ProductInfo.ID to string.Format through explicit (object) casts. Every one of these casts is redundant. Assigning an int literal to an object-typed property already boxes it as an int. string.Format takes object arguments and boxes value types the same way.

The comment above the Tag assignments stresses that the Tag must be a boxed int, because the handler unboxes it with (int). Dropping the cast keeps that true. A bare 0 or 1 is an int literal, so the boxed value is still System.Int32, and the (int) unbox in the handler still succeeds. The thing to avoid is any change that would box a different type, such as a long or a short, because that would make the unbox throw. I keep the (int) cast in the handler and only inline it into the InstallModule call, dropping the temporary local.

For the payload, the formatted text of an int is the same whether or not it is cast to object first. The field order and the star separators stay exactly as they are, so the installer receives byte-identical input. A similar cleanup elsewhere, returning the encrypted string directly instead of through a local, follows the same spirit. A test should click the action button in both states, installed and not installed, and confirm that InstallModule receives 0 and 1 respectively without an invalid cast. It should also check that the payload string for a sample product matches the current output exactly.